The milk-mixing coroutine and the mission-ready balloon coroutine carry an unclear "FnCombine" suffix that says nothing about what they do. That makes the BM_cGameController partial classes and BM_cUI_Ingame harder to read and search. Give both coroutines plain names that describe their job, update every caller, and leave gameplay and UI behaviour exactly as it is.

The coroutine that handles two milks meeting on a tile is declared with a "FnCombine" suffix in one partial of BM_cGameController. Its doc comment says it makes the tile hold the mixed milk (m_iCurSucMilkIndex) from the next frame on. Several places start it through StartCoroutine. In this file there are three: the spread code with bFindSpread in two spots, and the mission-kind-1 check where a different milk already sits on the tile. Other partials call it from the selection paths (nSelIdx2, nSelIdx1) and from the spread-stop check. The suffix adds nothing, so I'll call it BM_coSetMixMilk, which matches the doc comment. The UI balloon coroutine in BM_cUI_Ingame gets the same treatment and becomes BM_MissionReady.

This is a pure rename. Arguments stay as they are, including the (y, x) order, and so do the call sites, the m_bCheckMixMilk setting and the one-frame wait. Because the class is split across partial files, every StartCoroutine reference in every partial has to move together, or the build breaks. I still need to search the whole project for any remaining "FnCombine" text, including string-based StartCoroutine calls or reflection, which the compiler would not catch. A test only has to show that it compiles and that mixing milk and the mission-ready balloon behave the same as before.